Key lookup in the INI file matches any line that merely begins with the requested key name. Asking for "Data1" when "Data10" appears first returns Data10's value, and deleting or checking "Data1" can hit the wrong line. Keys must match by exact name only.

Right now, after stripping any trailing comment, the search loop accepts a line as soon as `text.IndexOf(key) == 0`. That is only a prefix test, so "Data10=ten" satisfies a lookup for "Data1". The loop then runs `reValue` on that line and breaks, so the first prefix match wins. The line-finding logic is probably shared by get, delete and exists, and all of them then act on the wrong key. I don't want to rewrite this as a full regex match on the key, because `reValue` already pulls out the value. The smaller fix is to keep the prefix test and also require that the character after the key is '=' or white space, or that the line ends right there.

Checking the line length first keeps the index in range. Allowing the end of the line keeps the existing behaviour where a bare key line with no "=value" still stops the search and leaves the caller's default in `value`. That comment needs rewording to describe what now counts as the key's line. A test should write Data10 before Data1 and read both back. It should also delete Data1, confirm KeyExists returns false, and confirm the section lines still hold "Data10=ten".